Several scripts spell things out more than they need to: fully qualified type names where a using directive already covers them, a static method called through its own class name from inside that class, and redundant copies or chained lookups. I want these tidied for readability, with no change in behaviour.

In newsletterOk, OnGUI builds each text colour with the fully qualified UnityEngine.Color, although Color alone would resolve to the same struct. The component types it already uses, such as Vector3 and Camera, probably come from a using directive for UnityEngine. OnMouseDown calls newsletterOk.emailIsValid(text), qualifying a method from inside its own class, and wraps the call in an extra set of parentheses. Both spellings only add noise. Dropping the qualifier and the parentheses keeps the same method and the same negation, so the invalid-email branch still sets the info text and returns.

The same colour lines appear in newGameGui and get the same treatment. I'll check that no local type named Color shadows the Unity one in either class. No new behaviour is added, so there is nothing new to test. A quick check that the email prompt still rejects a bad address and that the text colours are unchanged is enough.